The board game details dialog posts comments and loads its comment list with its own coroutines and its own error handling, bypassing the shared board web request path that other requests such as recommend already use. Comment requests should go through that common channel so that responses and failures are handled consistently.

Right now GameDetailsDlg builds a UnityWebRequest for CommentOnBoardGame and GetBoardGameComments itself. It sets the timeout, yields on the request, and parses the reply with a private GetAnswer helper that duplicates network and status checks. Recommend already sends through WebSendMessage.SendBoardWebRequest, and the WebManager dispatch switch routes the reply to Recv_RecommendBoardGame, which finds "GameDetailsDlg" under transReUseUI and calls its refresh. I want both comment calls to follow that same pattern rather than keep a second, per-dialog error path.

So WebManager needs two new switch cases and two receivers that look up the dialog the same way. The comment-posted receiver takes no payload and triggers RefreshComment, which clears the input, bumps commentNum and re-requests the list. The list receiver passes jsonData to RefreshComments. If the dialog has already closed, the Find returns null and the reply is quietly dropped. A test should confirm that a successful post updates the count once, reloads the list, and that a failed status is reported by the shared path.